The boss penalty test is unreliable. With the current firing sounds and boss commentary, the penalty popup can appear as early as 2.2 s after the shot, and the reset that hides it can come as early as 4.9 s. The test checks the popup about 5 s after the shot, so it can find it already hidden. The test should look while the popup is always visible, and its notes should state the real timing windows.

The test fires a shot at the boss and waits 1 s to check the player. It then waits another 4 s before showing PopupPenalty and asserting `renderer=True`. Its comment gives the popup 2.3–4.5 s after the shot and the reset 5.5–9 s after it. By those numbers, 5 s is a safe moment. But the shortest commentary puts the reset at 4.9 s, which lands before the check, so with some random sound choices the popup is already gone. The popup's earliest time is also 2.2 s, not 2.3 s.

The check has to fall after the latest popup (4.5 s) and before the earliest reset (4.9 s). I'll change the second wait from 4 to 3.7 so the check lands at 4.7 s after the shot, plus the script's short wait steps, in the middle of that window. The margin is small, so the comment needs exact figures, and I'm updating it to match. The following `wait 5` then brings the final checks to about 9.7 s, still past the latest reset at 9 s. The player position and stroke assertions therefore still see the reset state, and they need no change. The regex on the sound sequence is also unaffected.